The form's toolbars and menus are being rebuilt as standard Windows Forms tool strips, but the new controls do nothing yet. The span presets, zoom in and out, and the marker commands for next lower peak, nearest peak left or right and marker-to-centre need to behave exactly like the existing ones. The span handler also assumes its sender is a DotNetBar button, so a tool-strip item would make it fail. Separately, a span chosen near the end of the trace can run past the last sample. The per-division readouts on both grids need correct grouping too.

Today mnuSpan1_Click handles only the mnuSpan items. It finds the middle of the current view from subTraceStart and subTraceStop and reads the span percentage from the sender's Tag after a DirectCast to DevComponents.DotNetBar.ButtonItem. It then works out a new view width as that fraction of the points in pts and moves the view right if the start went below zero. Zoom in and out and the marker peak and centre handlers each listen to one control. Nothing listens to the new tool-strip items, so clicking them does nothing.

The simplest fix is to add the new controls to the existing Handles clauses rather than write new handlers. The eight span menu items have unclear generic names, ToolStripMenuItem29 to ToolStripMenuItem36. They go onto mnuSpan1_Click beside the mnuSpan items. tsBtnZoomIn and ToolStripButton9 go onto btnZoomIn_Click and btnZoomOut_Click. tsmiMkrNxtLowest, tsmiMrkrCntr, tsmiMkrNxtLeft and tsmiMkrNxtRight go onto the matching marker handlers. That way each command has one body no matter which control fires it. I need to check that each new item carries the same Tag percentage as its DotNetBar twin and that the order of the span items matches.

The span handler's cast is the real blocker. A ToolStripMenuItem is not a ButtonItem, so the DirectCast would throw. The two types share no base class that exposes Tag, so casting to ToolStripItem would break the old buttons instead. I could branch on TypeOf, but reading sender.Tag late-bound covers both senders in one expression, and CType of an Object Tag to Double accepts either a numeric or a string Tag. This relies on late binding being allowed in this project, which I still need to confirm.

While in that handler, I want to fix the right edge. The existing code only catches a view whose start falls below zero and shifts it right. A large span centred near the end can leave subTraceStop past the last sample. I'll call ClampSubTrace right after the start check so such a view is shifted left in the same way. I need to look at that helper to confirm it keeps the view width and does not leave the start negative again. The case to watch is a span close to the whole trace, where both edges press against the limits.

The per-division readouts on gridPanorama and gridMeasure have an extra pair of parentheses. These wrap the value and the digit count together, so Math.Round does not receive them as two separate arguments. I'll regroup them so the quotient is rounded to 3 places and then turned into text. The sum itself stays the same: the time span divided by HorizontalDivisions.

Tests should check that every new tool-strip item runs the same code as its old counterpart. Each span preset from either control should give the same newSpan for the same trace, for example 1000 points with a Tag of 10 gives 100. A 30 percent span asked for at the far right should end no later than the last sample. The same span at the far left should still start at 0. A grid running 0 to 50 usec across 10 divisions should read 5 usec/Div. Marker commands with no active marker should still exit without doing anything.